The public method on `Node` that returns the pages linking to a node is misspelled as `GetReveseLinks`. The typo leaks into every caller: the window's line-drawing code and the crawl tests. That makes it easy to mistype and hard to find by searching for "reverse". The method should be called `GetReverseLinks`, with every caller following it, and its behaviour should stay exactly as it is.

`Node.GetReveseLinks` returns an `IEnumerable`. Going by its comment, it returns a copy taken under a lock on `reverseLinks`, because pages that are still being read keep adding to that list while the window draws it. Callers rely only on the name and that returned sequence. The graph view walks it to draw lines from each linking node's position to the current one. It does this in the generation loop, and again in both the clear and coloured branches near the per-generation pen code. The crawl test reads it to check which nodes link back to the root and to each first-generation page. I am renaming the method outright rather than adding a correctly spelled alias next to the old name. The misspelling has no value to keep, and a leftover alias would just carry the typo forward.

The body, the locking and the copy stay untouched, so only references change. I'll update the three drawing call sites and the test assertions. I should still search the rest of the project, probably including any reflection or string-based use, for other references the compiler won't catch. The existing test already pins down the behaviour: root links to both pages, each page's reverse links contain only root, and root's reverse links contain only the second page. Once it compiles against the new name, it confirms nothing else moved.